The View, ConfigWriteThenRead and ProcessValuesChangeBetweenReads tests only run when a particular configuration is available. Otherwise they are skipped, so in most runs they prove nothing. They should run every time so that read/write and view regressions are actually caught.

These three tests carry the custom ConfigFact attribute. It probably skips a test when some external configuration, and maybe a real device setup, is missing. The tests themselves check the view entity from FP.GetViewEntity. They write parameters through Project() and compare the written values with the project's ProjDeviceEntitys parameters. They also check that process values change between reads. The file already has a helper that builds and returns an adapter. The project setup probably needs to be reworked so it no longer depends on outside configuration, and that work sits in the other files changing with this. Once it is done, plain [Fact] is the honest attribute.

I could keep ConfigFact and supply the configuration in every environment. That would still tie the results to the machine the tests run on, so I prefer self-contained setup. Once switched, the tests must assert real behaviour. Values written must equal values read back. Process values must differ across reads, not just pass because nothing varies. I still need to check whether ConfigFact has any other users, or whether it can go away.